SocialLoginManager stores and dispatches a failure callback that no caller ever passes, plus a small helper that exists only to choose between the success and failure callbacks. I want this trimmed to what is actually used. A successful login should still run its success callback exactly once, and a failed attempt should leave no stale success callback that a later login could trigger.

Today Login stores both onSuccess and onFail in fields. When the login state becomes Success it saves the authorize state and calls EndAttempt with m_onSuccess. When the state becomes Failed it calls EndAttempt with m_onFail. EndAttempt clears both fields and then invokes whichever callback it was given. No caller passes onFail, so m_onFail and half of EndAttempt are dead weight. I'll drop the field and the helper. I'll keep the onFail parameter so existing call sites still compile, and update the comment to say it goes unused.

On Success, I still save the authorize state. Then I copy m_onSuccess to a local, null the field, and only then invoke the local. That order matters: if the callback starts another Login, the new callback it registers must not be wiped. On Failed, I just null m_onSuccess so a later Success can't fire the old callback.

A test should check four things:
- A single Success invokes onSuccess once.
- A repeated Success with no new Login does nothing.
- Failed followed by Success does not invoke the earlier callback.
- An onFail passed in is never invoked.